The SSD info page shows the wrong critical-warning flags. The warning value is stored as a hex string such as "0000000A", but the page reads it as a decimal number. Bits are then reported wrongly, and values with letters may fail to convert at all. The six warning rows should match the drive's real warning byte.

The page takes driveInfos[target].SmartInfo.CriticalWarning and turns it into a byte with Convert.ToByte. It then tests bits 5 down to 0 against the feature table. The parser writes that field as hex, and the helper test now expects "0000000A" for a raw 0x0A. Read as decimal, "0000000A" is not a valid number, so the conversion probably throws. A string like "00000010" would give 10 instead of 16, which marks the wrong features. The simplest fix is to parse with base 16 here. The alternative is to make the parser emit decimal, but other consumers, and the test that documents the hex form, probably depend on the current format.

I also want the comment to say the byte is stored in hex, so nobody reverts this. An eight-digit hex string above FF would overflow a byte, so the parser should only ever produce values of one byte or less. The parser test should pin down that a raw 0x0A becomes "0000000A", which here means bits 1 and 3.